The duplicate-ID check reports documents with an empty UNIQUE_DOK_ID as duplicates of each other. These documents should only get the "Leere Dokument-ID" finding. The double report clutters results and can lead to the wrong correction. The same mistake appears in the document/receipt number check, where empty DOKU_NR or BELEG_NR values are treated as duplicate numbers. Errors from the empty-ID query are also logged under the duplicate-query label, which makes failures hard to trace. Duplicate detection should only consider values that are actually filled in, and log entries should name the query that failed.

The duplicate queries for I_ARCHIV, I_BELEG and I_KAMMER are meant to select only rows whose UNIQUE_DOK_ID is filled in. They then keep those whose value appears more than once via the IN subquery. The guard is written as ((NOT X IS NULL) OR X != ''). For an empty string the first operand is already true, so the whole guard passes. For NULL the guard does exclude the row, since false OR unknown is not true. The filter is effectively only NOT X IS NULL, and every row holding '' joins the duplicate set as soon as two such rows exist.

The intended condition is "not null and not empty", so the fix is to replace OR with AND in all three branches. I considered rewriting the guard with NULLIF(X, '') IS NOT NULL, which would be more compact. Keeping the current shape with AND is the smallest change that is clearly correct. It also keeps the three table variants and the sibling plugin textually parallel, so nobody has to check whether they still behave the same. The SYSINDEXSTATE bound and the column lists stay as they are.

The same OR pattern appears in the DokuBelegNummer plugin's number-duplicate queries on DOKU_NR and BELEG_NR. It gets the same correction there, because empty numbers would otherwise be reported as duplicate numbers in exactly the same way. For the edge cases, NULL != '' evaluates to unknown, so NULL rows are excluded under AND too. Whitespace-only values probably compare equal to '' on the target database because trailing spaces are ignored, but that depends on the engine and is worth a look. I have not checked whether the IN subquery also needs the guard. Since the outer filter now removes empty values, the result should be right either way.

Separately, the catch block around the null-or-empty query records its error with DataBaseAccessModule.ExecuteMultipleUidQuery. It probably should use ExecuteNullOrEmptyUidQuery, so the log names the query that actually failed. That is a label fix only, and the thrown DQPlugInException stays the same.

For tests, the UniqueDocId plugin run should pin down that document 7, which probably carries an empty ID alongside another empty-ID document, is reported only as "7 Leere Dokument-ID" and not as a duplicate. The existing entries 1 through 5 must keep their findings. The proposals for every reported document should still parse as GUIDs in "D" format.